In DeviceParams.LoadSystemSetup the scratch integer that receives every skipped or legacy field from the BinaryReader is called `court`. The name suggests a count or a court and says nothing about its role as a throwaway. One boolean in the preset-map loop has a garbled name, `bllalow`. Anyone reading this long, revision-driven parser has to stop and work out what these variables mean. I want both variables renamed to plainly descriptive names. The bytes consumed, the order of reads and the values loaded must stay exactly the same, so existing setup files still load identically.

LoadSystemSetup reads a device setup stream whose layout depends heavily on `rev` and the many CommonDefLibrary.RevChange thresholds. Older revisions contain fields that the current model no longer stores: bypass flags, pinonly/pinlevel/virtinput/virtoutput, DSP clock and samplerate, the per-channel amplifier stand-by flags, the TMPcoreLog values, and surplus mixer or crossover channel entries. Each of these is read into a single local int, `court`, only so the reader advances. In one place, the CommunicationMode read near the end, that same local holds a real value briefly before it is cast into devinfo.comm_info.Mode.

The problem is readability, not behaviour. `court` does not say "scratch integer", so a reader may hunt for some meaning it never had. Inside the preset map loop, `bllalow` guards whether `nmap` is below `devinfo.preset_info[pres].map_size`. That is an "allowed" test, and the name is hard to parse. I am renaming `court` to `tmp_int` and `bllalow` to `bAllow`. `bAllow` fits the b-prefix style of nearby boolean fields such as bLineBoost, bModified and bRTInfo_LowPower.

I considered a discard variable, or calling br.ReadInt32() as a bare statement. Either makes the intent even clearer for pure skips. But the CommunicationMode read still needs a named int, and the `(int)br.ReadUInt32()` and `ReadChars(...).Length` skips would read differently from their neighbours. A single rename keeps every line's shape and keeps the change purely mechanical and easy to review, which matters in a parser where a dropped read silently shifts every later field. A helper such as a skip-N-ints method would be a bigger structural change than I want here.

The risk is in completeness and exactness. Every occurrence of `court` has to become `tmp_int`, including the nested loops in the legacy preset-info block guarded by PRESETINFO_MEMOPT1 and PRESETINFO_MEMOPT2, and the else branch that reads tmpname and prs_id. A missed one is a compile error, so the compiler catches it. The bigger worry is touching a read call by accident. I will keep each ReadInt32, ReadUInt32 and ReadChars exactly as it is, with the same surrounding conditions. The `bllalow` rename covers the declaration and its four ternaries for mixer.input, xo_out.band_outch, xo_out.output and xo_in.input. I also need to check that no `tmp_int` or `bAllow` already exists in that method's scope, which could cause a redeclaration or shadowing error.

Both names are locals of this one method, so I expect no other file to be affected. A project-wide search for `court` and `bllalow` is still worth running in case other loaders use the same names, but that would be a separate cleanup.

For testing, the point is byte-for-byte equivalence. I would load representative setup files from revisions on both sides of the key thresholds: below and above M22COMPATIBILITY, ALLDATAINPRESET, PRESETINFO_MEMOPT1, PRESETINFO_MEMOPT2, NUMCHSW_MAX_OPT and MIXOVER. For each, I would check that the resulting DeviceParams fields match what the current build produces and that the reader ends at the same stream position. Including files with bOnlyPrData both true and false confirms that the comm_info.Mode assignment still gets the same value.